Single-finger drag rotation speeds up the longer a drag lasts. Every frame in a continuous drag adds the full distance from where the touch began, so the view spins faster and faster. Rotation should instead follow the finger proportionally, adding only each frame's own movement.

In View_Ctrl, a single touch records begin_pos on TouchPhase.Began and resets it when the finger is stationary. During a move, the offset from begin_pos to now_finger_pos feeds into rotationX and rotationY, which are then applied to view_obj through localEulerAngles. Because begin_pos stays fixed while the finger keeps moving, each frame adds the whole accumulated offset rather than the new part. That makes rotation roughly quadratic in drag length. The existing comment even describes this speed-up.

The smallest fix is to set begin_pos to now_finger_pos after applying the rotation in the moved branch. Each frame then adds only that frame's movement, and the stationary reset stays consistent with it. Touch.deltaPosition could do the same job, but moving the anchor keeps the current structure and sensitivity math unchanged. I also need to update the comment. A test should check that a drag split into many small moves produces the same total rotation as one move covering the same distance.